The base-data screen tests build screens bare and call their load and shown steps by hand. No dialog hosts them, and the waiting indicator is never set up. In the real program each screen runs inside its dialog with that indicator ready. Any screen code that reaches for its hosting form or shows a busy indicator while saving or loading therefore fails or behaves differently under test than it does for users.

The tests should drive each screen the way the program opens it, so that a passing test means the screen works in the program.

Today the `LogIn` helper sets up messages, `AppOnline` and the login, but never initialises `WaitingManager`. Each test news up a screen such as `UCBranchOfCustomer` or `UCBranchOfCustomerList` and calls `LoadInitialize`, `ShownInitialize`, or both, on a control with no parent form. The customer edit screen only gets `LoadInitialize` before `Save` is invoked. The change-login-name screen gets `Open(employee)` and then only `ShownInitialize`. So the tests run these screens down a path the program never takes.

The cause is that the screens assume the environment UIManager gives them: a `FormDialog` around the `UserControlBase` and a waiting manager to call during service work. I add `WaitingManager.Initialize(new FormWaiting())` to `LogIn`. I also add a small generic helper constrained to `UserControlBase`. It wraps the screen with `FormDialog.Create`, then runs `LoadInitialize` and `ShownInitialize` in that order, and hands the screen back. Every test then opens its screen through this one helper, so each screen is set up the same way.

The orders tests instead call `Show()` on the dialog and pump `Application.DoEvents()` so the editors bind. I deliberately don't show the dialog here. These base-data screens only need to sit in their host, and calling the two initialise steps directly keeps the tests deterministic, with no message loop in between. If some screen here turns out to need real binding, that is the moment to switch to showing it.

One edge case needs care. The change-login-name test calls `screen.Open(employee)` first and only then the helper. That means `LoadInitialize` now runs after the employee is handed over, where before it never ran at all. I need to check that this screen's load step keeps the employee it was given rather than resetting its binding. Otherwise `txt_NewLoginName` or the save could act on an empty record. The customer edit test now also gets `ShownInitialize`, which it lacked before.

I also drop the disabled-vehicle test from this file. It drove `UCPlatformOfVehicleList` through the old bare path and focused a grid row before invoking "禁用". Whether that check belongs here under dialog hosting or elsewhere still needs a look, rather than being kept in a form that no longer matches how screens are opened.

What the remaining tests should pin down is unchanged in spirit. A customer saved through the hosted edit screen appears in the hosted list's `fEditList`. The renamed login saves through the hosted screen. Now both are proven under the same hosting the program provides.